The rules for adding a local user exist twice: once in this view model and once in the main view model's SaveLocalUser. Each checks the username, the password and the confirmation, builds the user record and stores it. Two copies can drift apart, so a user could be accepted on one screen and refused on the other, or get different defaults. Both screens should share one rule set while keeping their own follow-up steps after a successful save.

Right now this command does everything itself. It reports a missing username, a missing password or a confirmation mismatch through NewUserDetailsIncorrectAction, using the AppResources texts. It then builds a User with a new Guid, the trimmed username, UTC timestamps, Active true, RoleId 3 and Hidden false, and stores it with App.Database.AddNewUserAsync. Only if that succeeds does it upload when AlriRiaUtilities.CheckInternetAvailable() is true, and then call NewUserCreatedAction. SaveLocalUser in AlriRiaViewModel repeats the same checks and construction.

I am pulling the check-and-store part into a public static AlriRiaViewModel.AddLocalUserAsync. It takes the username, password, confirmation and the error callback, and returns the stored User or null. A static method suits this, because this view model has no instance of the other one. What happens after a save still differs between the screens, so each caller keeps that part. Here, that means the upload guarded by the internet check, then NewUserCreatedAction. The try/catch stays around the whole thing. This file no longer needs the AppResources import.

This screen used to trim the username before saving, so I pass NewUserUsername?.Trim(). The null-conditional keeps a null username reaching the whitespace check, which then reports it as missing. I still need to check that the shared method sets the same RoleId, Active and Hidden defaults this screen used to set. Tests should cover three things. Each invalid input must report its message, store nothing and return null. A failed database add must return null and skip both the upload and NewUserCreatedAction. A valid user must be stored once, with the trimmed name when coming from this screen.